Several nested helper classes on FTComponent have opaque names like _c1b1_, _c1ae_, _c1bf_, _c1b0_, _c1be_, _c1bc_ and _c1ba_. FTConnector has the same problem with _c1c0_. Readers of the component model and the XML reader and writer cannot tell what these types hold. That makes maintenance and review slow and error-prone. Give these types descriptive names that match their roles, such as event jump links, component values, model parameters, DKI attributes, cable links and wire groups. Behaviour and the serialized format must stay exactly the same.

FTComponent's fields are declared against unreadable nested types. event_handlers is a List<_c1b1_>. _e164_, _f3406_ and _f394c_ are typed _c1bf_, _c1ae_ and _c1b0_. DKI is a _c1be_, _e160_ is a _c1bc_, and Cable is a _c1ba_. Both constructors set DKI to new _c1be_(). The cable class holds a list of cable entries, each cloned one by one. The wire class holds a list of wire entries that are cloned shallowly. The DKI class is an enumerable of attribute strings. None of this shows in the names. I want to rename the types to JumpLink, ComponentValues, ModelParameters, MORelationship, DkiAttributes, CableLinks and WireGroup. The inner classes become CableLinks.CableLink and WireGroup.WireGroupEntry. FTConnector._c1c0_ becomes ConnectorData.

I am renaming the types only. I am not also renaming fields such as _e164_ or _e160_ in this pass. Type renames are checked at compile time, so the compiler catches every place in code that names the old type and I miss. Field names are tied more closely to call sites and possibly to serialization, so they carry more risk. The XML element and attribute names come from separate identifiers, so the output stays the same. Reflection or type-name strings could still depend on the old names, and I need to check for that.

Every reference has to follow the rename. The XML reader's mod_map signature becomes FTComponent.ModelParameters._c1af_. The connector data allocations use new FTConnector.ConnectorData(). The writer's foreach loops use the CableLink, WireGroupEntry and JumpLink types. The Clone methods inside the renamed classes need their casts updated too. A clean build is the main check. I would also add a round-trip test: save a component that has cables, wires, event handlers and DKI attributes, reload it, and confirm the XML output is byte-identical.